Two problems in the dynamic tables code. Loading the list of dynamic tables fails on databases that strictly enforce GROUP BY rules, because the query selects the table name, description and table id but groups only by the name. Separately, the delete command that runs when a table is unchecked overrides the transaction passed in by the caller with the session's current one. The table list should load reliably, and the delete should honour the caller's transaction.

The select that fills dynTbTable adds three fields from DYND_TABLES to its SelectsList (tblNameFieldName, descriptionFieldName, tblIdFieldName) but puts only tblNameFieldName in GroupByList. Engines that require every non-aggregated column to appear in GROUP BY reject that, and the ones that accept it return an arbitrary description and id per name. I'm adding descriptionFieldName and tblIdFieldName to GroupByList and updating the comment above it to match. I'm not dropping the grouping or switching to DISTINCT: the query builder's GroupByList is already in use here, and grouping by all three selected columns returns the same rows DISTINCT would. One edge case: if a name appears with different descriptions or ids, it now yields several rows where before it yielded one. That is probably fine, but what reads dynTbTable afterward still needs a look.

In the delete path, deleteCmd.SetStatement already receives tx, and then the next line unconditionally sets deleteCmd.Transaction to CurrentSessionInfo.ConnectionManager.Transaction, throwing away the caller's transaction. I'll fall back to the session transaction only when tx is null, so an explicit transaction wins. A test should check two things: the grouped select succeeds and returns name, description and id, and a delete run under a passed transaction rolls back along with that transaction.